The diagnostic switch classes check their switches in ClassInvariant methods through a three-argument Contract.Invariant call whose second argument is always null. That form belongs to the project's own contract helper. Now that the library is moving to the standard System.Diagnostics.Contracts.Contract, the form does not match any available overload, so these classes block the build. I want each invariant expressed the standard way, keeping the same condition and the same descriptive text. The behaviour of the switches and their documented defaults must not change.

Each nested switch class has a static ClassInvariant method. Today every one of them calls Contract.Invariant with three arguments: the null check on the switch field, a literal null, and a string that repeats the condition, such as "CallPortSwitch != null". The fields checked are DisplayProgressSwitch, DisplayGetSwitch, TraceLogEntriesSwitch and AssemblyLoadingSwitch. The innermost group checks six more: CallPortSwitch, EnabledSwitch, EnterPortSwitch, ExitPortSwitch, LeavePortSwitch and TickCountSwitch. The null in the middle was probably a slot in the old helper's signature that nobody ever filled.

The cause is the move to System.Diagnostics.Contracts. Other files are gaining a static using of that Contract class, and ContainsKeyWithContract is being replaced by the plain ContainsKey. The standard Invariant takes either the condition alone or the condition plus a user message, so the three-argument shape has nothing to bind to. I could keep a small shim that still accepts the extra argument. That would keep the custom helper alive for no benefit, and it would cut against the rest of this migration. Dropping the null and passing the descriptive string as the user message is the minimal edit. It also keeps the text people see when an invariant fails.

I will keep everything around these calls as it is. The ReSharper disable and restore comments stay in place. So do the comments in the innermost group that explain defaults: EnabledSwitch uses DebugSwitchValue, CallPort, EnterPort and TickCount default to "1", and Exit and Leave follow DebugSwitchValue. None of that depends on the contract call, and I am not touching the switch definitions. One detail I should confirm is that these static ClassInvariant methods still compile cleanly against the standard API, because the methods are static. I am not changing how they are declared or attributed here.

Other places need updating along with this. The log-entry code that read Instrumentation.EventTracing.TraceLogEntriesSwitch now goes through Switches.EventTracing. I should check whether that rename affects the class enclosing these nested groups, and I should grep for any remaining references to the old path. I also need to search the whole project for any other three-argument Invariant, Requires or Ensures calls that still carry a null middle argument. Any leftover use of ContainsKeyWithContract must go as well, or the build will still fail.

For tests, the first requirement is simply that the project compiles against the standard Contract class. Beyond that, a test should confirm that each switch named in these invariants is non-null after its class is initialised. It should also check that the defaults described in the comments still hold. EnterPortSwitch, CallPortSwitch and TickCountSwitch are on by default. EnabledSwitch, ExitPortSwitch and LeavePortSwitch follow DebugSwitchValue. That confirms this cleanup has not changed how any switch is set up.